Pinch-zooming the image in the scroll view does not stay anchored under the fingers. When zoom starts, the image jumps. This is worst when the content's current size differs from the size the view recorded, or when the canvas is in Screen Space Overlay with a scale factor other than 1. The point being touched should stay put as the zoom pivot moves there, in every render mode.

When a zoom starts, the code moves the content pivot to the touch point. It turns the touch's local position into a 0–1 fraction and clamps it. It then shifts the content by an offset so the image does not appear to move. The fraction is currently computed against originalWidth and originalHeight. localPosition is in the content's own unscaled space, so the right divisor is the rect's current size, content.sizeDelta. The stored original size probably stops matching once the content is resized, and then the pivot lands in the wrong place. Dividing by sizeDelta keeps the stated example true: width 400, pivot 0.5 and local x 100 give 0.75. The comment should say "unscaled size" to match.

The Screen Space Overlay branch subtracts the offset from content.position, a world-space value. The offset is probably in local units, so any canvas scale factor other than 1 throws it off. I'll apply it to localPosition, the same way the branch above it already does, and leave World Space alone. Tests should check three things: the 0.75 example, clamping when the touch falls outside the rect, and that the touched point does not move on zoom start under an overlay canvas with scale factor 2. A zero-size sizeDelta would divide by zero, so that case still needs a look.